The setup-wizard part of the ultraconfig form doesn't react at all. The buttons that build li.txt, sets.txt, MyRominfo and the category list (Button36 through Button39) do nothing when clicked. Hovering over the Catlist and NPlayers links doesn't change the help text, and moving the mouse off that group box doesn't bring the step instructions back. Clicking the Catlist and NPlayers links doesn't open the sites either. Users can't finish setup through the wizard. Every one of these controls should respond to clicks and hovers the way its handler intends.

Right now the form has handler methods with the usual VB names. There are Button36_Click through Button39_Click, LinkLabel6_LinkClicked and LinkLabel6_MouseHover, the same pair for LinkLabel7, and GroupBox34_MouseLeave. None of them has a Handles clause. The bodies look complete. Button36 sets up processes to create li.txt. Button37 sets the current directory from TextBox1.Text and launches the sets.txt creation. Button38 and Button39 run from Application.StartupPath. The LinkLabel6 and LinkLabel7 link handlers call Process.Start on their sites. The hover handlers write explanations into Label65, and GroupBox34_MouseLeave restores the step text. Nothing ever calls any of this.

The cause is that a method name alone doesn't connect anything in VB. The controls are declared Friend WithEvents, so a Handles clause would do the wiring. The other way is an AddHandler call, probably in InitializeComponent. I still need to check the designer code for AddHandler lines for these controls. If I find none, every one of these methods is dead code.

The same gap exists in the other partial files of ultraconfig. ultraconfig_Load has no Handles MyBase.Load, and the tree view and path-browse buttons are the same. So this is not one missing line. The handler wiring across the whole class is gone, and I'm fixing it file by file. For this file I'll add Handles ControlName.EventName to each method and keep the bodies as they are. I'm choosing Handles over AddHandler in InitializeComponent for three reasons. The fields are already WithEvents, the designer expects this style, and the event name sits next to the method, so each clause is easy to check against the method name. AddHandler calls in the designer file are more likely to be overwritten.

Some edge cases need care. Each clause has to name the event the method's signature matches. LinkClicked takes LinkLabelLinkClickedEventArgs, and MouseHover and MouseLeave take EventArgs, which fits. If the designer file does have an AddHandler for any of these, adding Handles would make the handler run twice. That would launch Button36's processes twice, so I need to look before adding. Once the form load is wired back up, LoadFinish matters again, since it guards handlers that fire while the form is filling in. These wizard handlers don't check it, but they only respond to user actions, so that should be fine.

The other partial files need the same treatment. Those are the Load handler, the ListBox1 and TabControl1 handlers, the TreeView2 handlers, and the path buttons. Any handler I miss stays silently dead, so I'll also search the class for Private Sub methods with (sender, e) signatures that have no Handles clause. Another partial file does not declare fields such as MamePath and tgnum that some handlers probably use. Once the handlers actually run, I need to confirm those compile and resolve.

For testing, I want to open ultraconfig and click each of Button36 to 39 and confirm the matching process starts. That means li.txt for Button36, sets.txt for Button37 in the TextBox1 directory, and the MyRominfo and category tools for Button38 and Button39. Hovering over LinkLabel6 and LinkLabel7 should set Label65 to their descriptions. Leaving GroupBox34 should restore the step instructions. A test that checks each handler fires exactly once per event would also catch any double wiring.